After the boss race tutorial, nothing in the main menu points new players to the evolve/upgrade path, so they can miss that animals can be upgraded. We want a main-menu tutorial step that, once the boss race step is done, highlights the evolve button with a caption, and that works in the scene built by the test/scene setup code.

The scene builder lists the tutorial step prefabs it instantiates: run-for-cash, boss fight, daily and tournament steps. It then sets up the meta controller's child controllers and deactivates them. The new upgrade step fires only when boss_race is completed and the MainMenuMetaController is in MainMenu state. It calls HighlightWidget("EvolveButton", ...), finishes on screen unlock, and sends analytics at start and finish. For it to run in the built scene, its prefab must sit in the tutorial list. I place it before the daily step, probably so it comes after the boss steps in evaluation order. Whether order matters here still needs a look.

HighlightWidget finds widgets by name, and the steps lock the screen through a selective lock. So the builder has to give the MainMenuController (m_controllers[0]) named NextButton and EvolveButton parts and wire them to m_nextButton and m_evolveButton. It also has to create a SelectiveScreenLock root. The cast to MainMenuController assumes index 0 holds that controller. A test should check that the step stays inactive before boss_race is done and highlights EvolveButton after.